Tax-inclusive sales lines are being split wrongly. The tax column holds only the CGST half of the rate, for example 6 for a 12% item, but the entry backs the amount out as if that half were the whole rate. A line of 112 at 12% therefore shows a base above 100 and CGST and SGST above 6 each, so saved invoices carry overstated tax. The split must use the full rate so each half comes out right.

The per-unit tax and the first sale mode both treat TxRt/TVal as the whole tax rate. The line's value in ColTxRt is really the CGST half, and CGST and SGST are each set to that same value, so the amount holds twice it. Today the first sale mode computes the base as ColAmount * 100 / (100 + TVal). For 112 with TVal 6 that gives about 105.66 rather than 100, and each half comes out near 6.34 rather than 6. The per-unit calculation has the same flaw: it scales TxAmt/unit by TxRt/(100+TxRt). Its comment even describes 12 as the result for 112 at 12%, which fits only if the column held the full rate.

I'll double TxRt/TVal in both denominators. The per-unit share becomes TxRt/(100+2*TxRt), and the base becomes amount * 100/(100+2*TVal). The later step that takes TVal percent of the base for each of CGST and SGST stays as it is, because it is already per half. I prefer this to halving the stored rate or changing what ColTxRt holds, since other code probably reads that column as the CGST half. The zero-rate guard stays as it is. A test should pin down the saved tax on inclusive lines. At a 6 half-rate, a line of 80 should carry about 4.29 on each side, 80 × 6/112. The utility invoice and doctor prescription tests are the place to assert this.